The execution kernel's stop-settlement and chase-accounting code still uses older names for receipt errors, strategy phases, amend routes, amend statuses and strategy actions. The other kernel parts already use the shared vocabulary: Conflict, ReviewRequired, Unknown, NativeEntryReplace, Reprice and so on. This part needs to use the same values. Otherwise it probably won't build, or it checks for states that nothing produces any more. Stop settlement, amend proof and live-chase counting must behave exactly as they do now, just expressed in the shared terms. Stopped entries, replacements and chase accounting must not silently diverge from the rest of the kernel.

Two pieces of this file use the old names. The first is the settlement of a stopped entry. It bails out when the pending command has no receipt or the receipt carries ExecutionError.Superseded. An Unknown receipt parks the strategy in StrategyPhase.StopUnresolved, and the phase check keeps it from being re-saved on every refresh. Amends start from OriginalTarget and move to the replacement only for an AmendRoute.Replace amend with proven completion, or for an accepted amend whose status is AmendStatus.Confirmed. The second piece is chase accounting. It skips strategies that are Faulted or Completed and excuses the strategy's own StrategyAction.AmendEntry decision.

The other kernel partials have moved to a consolidated set of names. Rejected receipts route on AmendRoute.NativeEntryReplace. Unresolved financial outcomes go to StrategyPhase.ReviewRequired, and incomplete primitives go to StrategyPhase.Unknown. Actions are Entry, StopEntry, TrailStop, DecayTake and, for repricing, Reprice. Recovery now produces NotSent/SessionChanged and Unknown/TransportAmbiguous receipts, and mode fences report ExecutionError.Conflict. This file is the odd one out, and the old members are probably gone from the enums. So I map each old name to its counterpart. Superseded becomes Conflict and StopUnresolved becomes Unknown. Replace becomes NativeEntryReplace and Confirmed becomes AmendStatus.Accepted. Faulted becomes ReviewRequired, and AmendEntry becomes Reprice.

One alternative would be to keep aliases or translate old names to new at the boundary. I don't want that. Two vocabularies for the same receipt or phase invite exactly the mismatch this fixes. The cleaner path is one set of names everywhere, with no change to the control flow. Every comparison keeps its shape and only the value it compares against changes.

Some places need care. In the unknown-receipt branch, the guard and the save must use the same phase. If the guard checked one value and saved another, the strategy would be re-saved on every refresh, which the comment explicitly forbids. Unknown is now also the phase the receipt handler uses for "did not complete" and for the rejected native pair awaiting proof. A record already in Unknown for one of those reasons would therefore not be re-saved with the stop message and command id. I need to check whether that matters to whoever reads the phase. The NativeEntryReplace route appears in several checks: the replacement-proof branch, the chase match that accepts CancelReplace or NativeEntryReplace, and the receipt handler elsewhere. All of them must agree. In chase counting, ReviewRequired replaces Faulted as the terminal-ish exclusion, which lines up with where unknown outcomes now land.

Beyond this file, I still need to look for remaining references to the retired members across the rest of the kernel and its tests. That includes AmendStatus producers, so that Accepted is what actually gets set once an amend is proven. I also need to check that the enum definitions match this usage.

Tests should pin down the following. A stopped chase with an Unknown pending receipt moves to StrategyPhase.Unknown once and is not re-saved on the next refresh. A Conflict receipt, on either the pending command or the replacement placement, leaves the stop unsettled. A NativeEntryReplace amend targets the replacement only after completion is proven and the replacement has a matching native id. A non-replace amend that is accepted but not yet AmendStatus.Accepted does not settle. Chases in ReviewRequired or Completed are left out of the live count. A strategy's own Reprice decision against the current entry target is still excused.